The drawings screen's group layout misbehaves when groupsPerColumn is 1. The column-position arithmetic divides by groupsPerColumn - 1, which is zero. Groups should still be placed sensibly, one per column, instead of landing at broken coordinates or crashing with a modulo-by-zero.

Right now the position code computes xPos by flooring groupID divided by (Group.groupsPerColumn - 1) and multiplying by 76. It then reduces groupID to the row with groupID % (Group.groupsPerColumn - 1). When groupsPerColumn is 1, the float division gives infinity or NaN, so xPos is garbage. The integer modulo by zero throws DivideByZeroException. A value of 0 or lower gives a zero or negative divisor and is just as broken.

I'll compute the per-column count once as Math.Max(1, Group.groupsPerColumn - 1) and use it for both the division and the modulo, so the two can't drift apart. Clamping to one is the natural floor, since a column must hold at least one group. For the normal case of 4, the behaviour stays the same. I'll keep the comment's example and note the minimum.

A test should check groupsPerColumn of 1, which should give one group per column with row 0. It should also check 4, where groups 0 to 2 sit at 38.5 and group 3 sits at 114.5.